When a skill-hit message arrives for a caster who is no longer in the match (for example, a player who disconnected or left just before their spell landed), the client's hit handling in Hero can crash with a null reference. The damage never gets applied, and the rest of the hit feedback is lost. A hit from a departed caster should still resolve normally on its target: damage, status effects, sounds and impact effects should all apply. Anything that needs the caster, such as projectiles spawned from the caster's position, caster-side healing numbers, achievements and kill credit, should be skipped quietly instead of throwing.

The hit handler in Hero takes a source hero, pHeroFrom, and a target, and branches on the skill type. Many branches read pHeroFrom without checking it. Frost impacts check pHeroFrom.PlayerType for the chillbrains achievement. Flash and bolt of light call IsAlliedWith(pHeroFrom, pHeroTarget). Arcane blast and polymorph read PlayerType. Thunderbolt and Incinerate spawn their projectile at pHeroFrom.transform.position. Drain life calls pHeroFrom.ShowHealing. The absorb path checks the support-healer achievement. After the branches, the damage feedback and the kill-credit block both read pHeroFrom.PlayerType, and the kill block then increments pHeroFrom.kills.

The handler probably receives the source from a lookup by caster ID. That lookup returns null once the caster has left the match, so any of these dereferences throws. Because the throw happens partway through the handler, everything after that point is skipped for the target. This matters most for the post-branch feedback and kill block, which almost every damaging hit reaches.

One option is a single early return when pHeroFrom is null. That would be wrong, because the target still has to take the hit, play its impact sound, get frozen and show its effects. The other option is to fabricate a placeholder hero, which would create fake state that could be counted for kills or achievements. Instead, I'll guard each use of the caster where it happens. Checks like PlayerType are combined with a null test using short-circuit &&. The two projectile spawns are wrapped in a null check, while the impact effect and sound around them stay unconditional. The drain-life heal number shows only if a caster exists.

For the light spells, a null caster makes the allied test false, so those hits fall through to whatever the non-allied path does. I think that is the reasonable reading, since a departed caster is allied with nobody, but I should confirm the else branch never touches pHeroFrom. The kill block now needs a non-null caster before crediting kills, and the death itself should still register on the target. For arcane blast, the charge handling sits inside the caster check, so with a null caster the charge-based achievement logic simply doesn't run. That is acceptable.

The GameManager side also matters. When the caster isn't the local client, it does cast-type handling for the remote caster, and that path probably uses the caster's hero too. It should only run when GetHero(caster) returns a hero, so that a missing caster doesn't throw before the hit reaches Hero at all. Other places that resolve the caster from a hit message still need a look for the same pattern.

A test should start a 1v1 match and feed a SKILL_HIT message whose caster ID belongs to no hero in the match. It should use an instant skill such as ICE_LANCE with 10 damage against the player, then assert the player's HP dropped by exactly that amount. That pins down both that the message no longer throws and that the damage is still applied. Similar cases for Thunderbolt or Incinerate, asserting no projectile spawns but the impact effect does, would be useful follow-ups.